The parameters of Set_Appserver and the ServiceWrapper constructor, and the fields that keep them, are named valueA and valueB. Their meaning lives only in a doc comment. COM callers and maintainers cannot tell from the signatures which argument is the host name and which is the port. The names should say so directly, and behaviour should stay exactly the same.

Today Set_Appserver(valueA, valueB) saves both strings in g_valueA and g_valueB so that InicializaServer can rebuild the channel with the same values. It aborts any existing channel and creates a new ServiceWrapper<IKNmPriteWCF>. ServiceWrapper builds a net.tcp address from valueA as the host and valueB as the port. Nothing in the names says that. Only the ServiceWrapper comment explains it, and a caller going through the IKNmPrite interface sees just two opaque strings. I'll rename the values to servidor and puerto everywhere they appear: the interface method, the class method, the stored fields, the InicializaServer call, the ServiceWrapper constructor and its comment. Spanish matches the surrounding names such as direccion and g_Txterror.

While I'm in Set_Appserver I'll drop the discovery temporary and assign the Channel straight to com. The abort-then-rebuild order stays the same. For COM clients, argument position is what counts, so existing callers should keep working. A test should confirm the endpoint still comes out as host:port/IKNmPriteWCF, and that InicializaServer reconnects using the last stored pair.